When the server session drops, the client currently hides it. The next update or SQL call reconnects and quietly sends the same request again. If the first attempt did reach the server, an update can be applied twice. Login is also misleading: it returns 0, the success code, even when the server cannot be reached. The client should report a dropped session as an error on the call that hit it, reconnect so the following call works, and make login return a non-zero code with an error message when it fails.

Today the timeout handlers in `AS_ApplyUpdates` and `EjecutarSQL` catch `System.TimeoutException`, call `InicializaServer`, and then repeat the same call on the new connection. A timeout does not tell me whether the server already processed the request. Replaying a delta through `AS_ApplyUpdates` can therefore double-apply it, and an arbitrary SQL statement has the same problem. In the login path, the catch for `TimeoutException` and the catch just above it both fill `p_data_out` and `p_txtError` but return 0, so callers cannot tell a failure from a good login.

I could keep the retry and add some idempotency key, but that needs server support and is far more than this needs. I could also drop the reconnect, but then every later call would fail on the dead channel too. So I keep `InicializaServer` and, instead of retrying, throw a `COMException` built from the exception's type name and `Message`. This makes the caller decide whether to resend. `Message` there is probably a member of the class, and I need to check what it holds. For login, both of those catch blocks return 1 instead of 0. I also need to look at existing callers that may have relied on the silent retry, or that treat any non-zero login result as something other than failure.

The tests should pin down several things. After `TumbaSesion`, `Ingresa` returns 1 with a non-empty error. After a drop, `AS_ApplyUpdates` throws `COMException`, and the next `AS_GetRecords` succeeds, which shows the reconnect happened. After a second drop, `EjecutarSQL` throws once and then returns 0 on the next call.